The game-launch test runs the real launcher wiring, and the launcher closes its main window once the game starts. In the test run that close also brings down the shared UI message loop that every test's forms depend on. The UI helper then has to guess, from the state of a control's handle, whether to start a new loop, which makes later tests fragile. I want the launch test to still prove that the launcher closes its window after starting the game, while the shared test message loop keeps running for the rest of the suite.

Today `Attach` wires the main form exactly as `Bootstrapper` does, so the launcher's own close-on-launch behaviour reaches the test's STA loop. Closing the main window probably ends that loop. `Ui.Marshal` covers for this by building a new thread whenever `_marshal` is null, has no handle, or is disposed. The launch test then waits for `form.IsDisposed || !form.Visible` as its sign that the window went away. So the test's own helper has to notice, after the fact, that the loop died and start over.

I would rather the loop never die. In `Attach` I hook the form's `Closing` event and always set `e.Cancel = true`, so the launcher's close request is seen but not carried out. Because the form now stays open and visible, the old wait would never finish. I pass an optional `StrongBox<bool>` into `Attach` instead, and the handler sets it. A plain `ref` parameter can't be captured by the lambda, so the box is needed. The launch test waits on that flag. Callers that don't pass a box get the cancellation too, so no test's main window closes on its own. That is fine, because the tests own the form's lifetime.

With closes always cancelled, `Ui` can stop checking handle state and start a thread only when none is alive. The old comment about `Application.Exit` restarting the loop no longer holds and should go. The test should still check the game command line, that closing was requested after launch, and that `POST /token` was hit exactly once.